The start-of-game test checks that the "no captain addable" tip is shown, but it only looks at the text objects that still exist once the run ends. Tip items hide when their fade finishes, so by then the tip may be gone and the check fails even though the tip appeared. The test should instead confirm that the expected tip was shown at some point during the run.

Right now the test runs frames in a loop until input.Done or 400 seconds pass, sleeping 16 ms per frame. Only after the loop does it call FindObjectsOfType<Text>, join each text's parent name to its content, and assert that "TipWindowTextItem(Clone): " plus the expected string is in that array. Each tip item hides when its fade ends, so a tip shown early in the run is probably no longer found when the loop stops. The check depends on timing, not on whether the tip appeared. There is also a smaller fault: the after-the-loop conversion reads text.transform.parent.name with no null check, so any root-level Text would throw.

I'll record tips while they are visible. On every frame, after RunFrame, I scan the Text objects and add the text of each one whose parent is named "TipWindowTextItem(Clone)" to a HashSet<string>. The set removes duplicates across frames. The final assertion then becomes Assert.Contains(expected, tips). I check for a null parent before reading the name. Scanning all Text objects every frame costs a little, but it is cheap next to the 16 ms sleep. The test should pin down that the expected tip string was captured at least once during the run, whenever it faded out.